The jewel base manager has misspelled names: the list field holding the jewel table is called JewelBaselList, and the public count method is called GetJewelBsseListCount. These typos make the class harder to read and search, and callers have to type a misspelled method name. The public method should be spelled GetJewelBaseListCount, the internal names should be spelled correctly, and loading, lookup by id and counting should behave exactly as they do now.

Today the class keeps the jewel table in a private List<JewelBase> called JewelBaselList. ReadJewelBase creates it lazily, then replaces it inside the StreamFile.ReadJewelBaseJson callback with the list parsed through JsonUtility. GetJewelBaseById scans that list for a matching JewelId, and GetJewelBsseListCount returns its Count. Nothing here is broken; the names are simply misspelled. I'll correct the field to JewelBaseList everywhere it is used. The field is private and has no serialization attribute, so Unity probably doesn't store it in scenes or prefabs, and renaming it shouldn't lose data. The JSON side reads json.JewelBaseList from JewelBaseJson, which is a different type's field, and I'm leaving it alone. While I'm in the callback, I'll drop the jsonString local that only copies s and pass s straight to FromJson. That doesn't change behaviour.

The public method is the only rename that reaches outside the class. I could keep GetJewelBsseListCount as an [Obsolete] forwarder, but that would leave the typo in the API, so I'll rename it outright to GetJewelBaseListCount. That means I still need to search the project, including scene-bound UI scripts, for callers of the old name and update them. Otherwise the build will fail. A test should check that GetJewelBaseById returns the same entries and GetJewelBaseListCount returns the same count as before, once the table has loaded.